In the import-budget window's code-behind, Avalonia's vector shape control is referred to as "Forma" through a file-level alias, while the rest of the code, and Avalonia itself, calls it Path. Anyone reading or searching the code has to work out that "Forma" is just an alias, and searching for Path usages misses this file. The control should be referred to by its real name everywhere in this window, with no change to how the icons, spinner or buttons look or behave.

The window builds much of its UI in code. Every icon is a Path shape from Avalonia.Controls.Shapes, but the file imports it under the alias Forma and uses that name throughout: the header icon inside the rounded Border, the "Listar vendedores" dropdown button, the calendar button that opens a Flyout, the large search icon in the empty state, the spinning "girando" shape next to "Consultando os orçamentos no ERP…", and the two small helpers that pair an icon with a TextBlock. Several of these also pass Forma.StrokeProperty to Recurso so the stroke is bound to a theme resource such as "PdvRotulo" or "MarcaSecundaria".

Nothing is broken at runtime. The problem is readability. Forma is a Portuguese word that looks like a project type, so a reader has to go back to the using block to learn it is just Avalonia's Path. Searching for Path, or for Path.StrokeProperty, skips this file.

The simplest fix is to keep the alias but name it Path, so the directive reads as Path = Avalonia.Controls.Shapes.Path. Then every constructor call and every StrokeProperty reference uses the real type name. I am keeping an alias rather than adding a plain using for Avalonia.Controls.Shapes. The alias settles which Path is meant and brings in nothing else from that namespace. Writing the fully qualified name at each use would be clear but long, given how many icons the file builds.

The risk is name resolution. With `using System;` present, and implicit global usings possibly bringing in System.IO, Path could clash with System.IO.Path. I believe an alias in the compilation unit wins over types imported by using-namespace directives, but I still need to confirm the build raises no ambiguity error. A bigger concern is a type named Path declared in Pdv.App.Views, Pdv.App or Pdv. A member of an enclosing namespace would be found before the alias and would quietly change which type is built, so I need to check the project for that. If the file uses System.IO.Path anywhere, that call would now need full qualification. I should look for one.

Every occurrence has to change together: the object creations, the Recurso calls that take StrokeProperty, and the helper methods near the end. A leftover Forma would not compile once the alias is renamed, so the compiler will catch any I miss. Object initializers, Classes such as "girando" and "iconeSecao", geometry strings and sizes all stay exactly the same.

This is a pure rename, so no new behavior needs a test. A clean build is the main check. If there is a UI or snapshot test that opens the window, it should still find the same shape controls with the same stroke resources: the spinner keeps its "girando" class, and the calendar and vendor buttons still show their icons.